Taps in the job tests that hit nothing now fail the test instead of passing silently. The dimension result test closes its result popup too soon: when an owned relic fills its gauge first, the popup is not ready and the close tap misses. The test must wait for it.

The dimension test taps the button to open the result, checks DEF.Dimention, waits two seconds, then taps pop_result with CloseResult. Before, a tap that nothing answered only printed a line to the error stream, so a missed close could go unnoticed. Play.Tap now asserts that something answers and runs one fixed step. My reading is that when the player already owns a relic, the result first animates that relic's gauge, and two seconds is probably not enough for CloseResult to be answered.

I am raising both waits to eight seconds, matching the waits the other job tests use after a start, rather than polling for the popup. The comment records why the wait is long. The assertions stay as they are: the popup is hidden after closing, the label reads "200", Dimention falls to 0, and the third open shows alert_less_dimention. Each close tap now also proves that the popup or one of its parents really answered.